The generated interop wrappers for g3's VectorArray2d and its AsVector2d enumerator no longer build against the current Il2CppInterop runtime. The native invoke entry point now hands back its exception pointer as an out value, but every call here still passes it by ref. The file also imports a runtime namespace it does not need. I want these wrappers, and the matching wrappers in other files, to compile cleanly again. They must keep their behaviour: a native failure is still raised as a managed exception, and results are still unboxed the same way.

Today every wrapper method in this file follows the same pattern. VectorArray2d's constructor and AsVector2d follow it, and so do all the members of the nested _AsVector2d_d__5 enumerator: Dispose, MoveNext, the generic and non-generic Current getters, Reset, and both GetEnumerator variants. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `exception` set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, and passes that local to Il2CppException.RaiseExceptionIfNecessary. The file also imports Il2CppInterop.Runtime.Runtime, although nothing I can see here uses anything from that namespace.

The cause is a signature mismatch. The runtime's il2cpp_runtime_invoke declares its exception parameter as out, and C# will not accept a ref argument for an out parameter. Every call site in the file fails to compile for that reason. The import is a separate problem. It is either dead weight or no longer resolves against the current runtime package, and I need to check which. Either way, dropping it is the right move, since no code here depends on it.

The fix is to change each `ref exception` to `out exception` and delete the import. I considered two alternatives. One is a small local shim that keeps a ref-taking overload. That would hide a real API change and spread one more indirection through generated code. The other is to regenerate the wrappers through some other call path. That is far more churn than a parameter-modifier swap, and it risks changing behaviour. The other wrapper files change in exactly the same way, including ShapesMath's enumerator, DVectorArray2f and DenseGrid3i. Keeping this file consistent with them matters more than anything clever.

There are some edge cases to think about. With out, the callee must assign the exception pointer, so the `IntPtr.Zero` initialisation becomes redundant. I will leave it in place: it is harmless, it keeps the diff minimal, and it matches the style of the other files. The order of operations stays the same. RaiseExceptionIfNecessary still runs immediately after each invoke and before any result is used. This matters most in MoveNext and the generic Current getter, because they unbox the returned pointer. If a throw occurred, that pointer would be invalid. In the constructor, the check must still run before returning, so that a half-built wrapper is never handed out. The explicit Il2CppObjectBaseToPtrNotNull call at the top of each method has its result discarded, and it stays as it is.

Other places need the same treatment. Every file in the project that calls il2cpp_runtime_invoke with a ref exception argument needs the same edit. So does every file with a stale Il2CppInterop.Runtime.Runtime import, or with the VersionSpecific sub-namespace imports that ShapesMath also drops. I should search the whole project rather than trust the files I already know about. If any file really uses types from those namespaces, removing its import would break that file, so each removal needs a quick check that the build still passes.

For testing, the first bar is that the project compiles against the current runtime. Beyond that, a test should construct a VectorArray2d from a double array and then iterate AsVector2d to completion. It should confirm that MoveNext returns true for each element and then false, and that each Current value is an independent copy. If a native method can be made to throw, for example by calling Reset on the enumerator, which probably isn't supported natively, the test should check that the failure surfaces as a managed exception and does not fail silently.